The worksheet import no longer compiles against the regenerated CDS declaration types. The old country choice value it checks to decide whether a row's origin is a plain country of origin is gone. Import must again populate OriginCountry correctly, so rows keep their origin.

Right now the import row mapping sets OriginCountry from origin.Item only when origin.ItemElementName equals CountryChoiceType.country. The regenerated schema types have renamed these choice members. Across the declaration mappers I can see countryOfOrigin and countryOfPreferentialOrigin. Here, though, the worksheet origin has to be compared against CYRETIX.Sequoia.Api.Common.Domain.Cds.Declaration.CountryChoiceType.worksheetCountryOfOrigin. This file imports several namespaces, and more than one might expose a CountryChoiceType. So I fully qualify the type instead of adding a using that could clash. I also drop the usings that no longer resolve or aren't needed: DataTypes, DocumentsCertificates and Packages.

The assignment inside the condition stays as it is. When the origin is a preferential country or some other choice, OriginCountry is simply left unset, as before. I should check that the worksheet origin really is typed with this Declaration CountryChoiceType. A test should feed a row whose ItemElementName is worksheetCountryOfOrigin and assert that OriginCountry equals Item. It should also feed a row with a different choice and assert that OriginCountry stays empty.